The end-to-end test that drives the built player from the start button now stops short of what a new player actually goes through. It checks that the demo battle loads and that a relaunch shows the start button. It never covers the opening tutorial's plot that plays over the first battle. It also never shows where a returning player lands. The test should walk a fresh install through the opening and dismiss the plot with a tap. It should then confirm that a restart leads to the world map and that the character met in the opening has joined the team.

Today StartButtonLeadsIntoTheGameAndARestartKeepsTheSave clicks the start button and waits 12 frames. It checks for the Battle scene, PANRoot and BlockWrapper. Then it checks that six save files exist on disk: InfoData, LevelData, CurrencyData, CharacterData, PackageData and NoticeBoxData. A second process is started that only waits and shows, and the test asserts the start button is still up and InfoData is byte-for-byte unchanged. That proves the save is read rather than rewritten, but it says nothing about what the game does with it. It also ignores the opening plot entirely, even though the first battle is where the tutorial runs.

I want the test to follow the player's real path. After the start click, the tree should contain Battle0Plot under the UI, and I assert it at its indentation depth, "\n    Battle0Plot\n". Next the test clicks GameManager/UI/Battle0Plot, waits one frame and shows. The click command probably prints nothing, so its output slot should be empty. After the wait, the plot should be gone and BlockWrapper should remain, because ending the plot must not tear down the board. The indexes follow the command order: seen[4] is the show after the start, seen[5] is the plot click, and seen[7] is the show after the wait.

For the relaunch, the meaningful check is where the start button goes. Because the opening is finished, clicking start in the new process and waiting 12 frames should show World and not Battle. The "not found the file" log check stays as a guard that the save loaded. The byte comparison of InfoData goes, because finishing the plot changes the save between the two runs, and comparing against a copy taken earlier would be fragile. Instead I read the save back through the game's own classes and assert that GetCharacterHad(60003) is non-null. I take 60003 to be the character who joins in the opening. The file-existence loop also goes, since the character-data assertion checks more than whether files exist.

Reading the save needs the same bootstrapping that Returning already does. That is InitInEditor on AssetManager and GameDataManager, then Init on UserDataManager. I am pulling that into a small helper, Saved(), that returns the initialised UserDataManager, and Returning will build on it. Saved() calls TestData.Restart() first. The singletons may already hold state from earlier in the same test process, and I want a fresh read of what is on disk rather than cached objects. Returning still calls TestData.Restart() at the end, as it does now, so the test's own state does not leak into the player run.

One edge is the one-frame wait after the tap. If the plot's close is animated, one frame may be too short. I will confirm the plot object is removed at once on click rather than faded out. I also need to check that 12 frames is enough for the world map to load in the second run, as it is for the battle in the first.

The renamed test, StartButtonLeadsThroughTheOpeningAndARestartGoesToTheWorldMap, should pin down four things. A fresh start shows the plot over the board. A tap removes the plot and keeps the board. A relaunch routes to the world map. The opening's character is in the saved team.